Popups in InviteFriendButton are picked by a bare number that is assigned to a variable and converted to a string, and the local array of Facebook permissions is named like a constant. I want the popup key named and the local variable named normally, so the code is easier to read. Behaviour must not change.

Today `FacebookLogin` builds a local array named `PERMISSIONS` holding "user_friends" and "user_games_activity" and passes it to `LoginWithRequestedPermissions`. Because it is a local, it should use camelCase. Renaming it to `permissions` keeps the contents and their order. In the Facebook-login prompt, the code fills a hashtable that includes "PopupIcon" set to "caution_title". It then sets `int count = (int)1` and calls `count.ToString()`, which produces the popup definition name "1". The cast and the variable tell the reader nothing about which popup this is.

I'll get the name by casting a named enum member, `PopupDefinitionKey.Common`, to int and calling `ToString()` on it. The lookup stays keyed by the integer's string form, and the magic number gets a name. This follows the approach elsewhere, where popup ids are cast from `PopupType` members. The risk is the value itself: the member has to equal 1, or `PressFacebookLoginPopup` ends up with the wrong definition. I still need to check that. The existing comment about the name "1" stays true. A test should assert that the definition passed to `ShowPopup` is named "1" and that the permissions array is unchanged.